When the bird is reset or re-perches, its stationary sprite snaps to a fixed position written into the code rather than wherever it started. If the bird is placed elsewhere, it lands in the wrong spot. It should always return to its own starting perch.

Two places position birdStationary with the same literal, Vector3(-0.822f, 0.329f). One is the reset routine that stops coroutines, sets the flying bird's sorting order to 15, moves birdFlying up to y 20 and then checks the NuggetSchoolyard quest. The other is RePerch. Both ignore where the stationary bird actually sits in the scene, so any layout change makes it jump. The class already has birdStationaryStartPoint, so I'll use that in both places. Fixing the literal to a new number would only move the problem and keep the value duplicated.

I still need to check where birdStationaryStartPoint gets its value. It is probably recorded from the stationary bird's local position at startup. It must be set before either method can run, and before anything moves the bird, or the reset would restore a bad value. I'm leaving the birdFlying positions alone. A test should move the perch in the scene, call the reset and RePerch, and check that birdStationary.localPosition equals the original start point each time.